In HydraHead, the code that moves the two emita objects up and down is hard to read. Each move uses a pair of throwaway temporaries with meaningless numbered names (temp0 through temp7), so a simple "set y to 0.74" or "set y to 200" takes four lines. Tidy it so the intent is obvious, with behaviour left exactly as it is.

Today, in the active branch, HydraHead copies emita[0].transform.position into a Vector3, puts 0.74 into a separate float, assigns that float to y, and writes the vector back. It then does the same for emita[1]. The else branch disables col and repeats the pattern with 200. The float temporaries add nothing, and names like temp5 hide which entry and which direction is meant. Vector3 is a struct, so the copy-modify-assign step is still needed: I can't assign transform.position.y directly. I'll keep one local vector per entry, named for the entry and direction (firstUp, secondDown and so on), and set y from the literal. I'm choosing that over folding both entries into a loop. The comment above states that emita needs at least two entries, and it only ever touches indices 0 and 1. Writing them out keeps that contract visible and keeps the edit minimal.

Nothing observable should change. The order of writes, the x and z values carried over, the 0.74 and 200 heights, and the col and animation handling all stay as they are. A check should confirm that both entries end at y 0.74 while active and y 200 while inactive, with x and z untouched. The door and wraith scripts get the same cleanup.